App settings on iOS, such as the last crash time and the list of recent email addresses, are not kept between launches. After a restart they fall back to their defaults. Saved settings should be written to the device and read back when the app starts. The same holds for the calendar settings, so users keep their choices.

Today InstallSettings is an empty virtual method. The IAppSettings service that gets resolved from the container has no SaveAction or LoadAction wired up, so Save and Load do nothing, and the static InternalSettings properties live only in memory. I want to keep the store simple. I'll serialize the writable InternalSettings properties that carry JsonPropertyAttribute into one dictionary keyed by property name. That becomes a single JSON string in Xamarin.Essentials.Preferences under nameof(InternalSettings). Load parses it, defaulting to "{}", and sets only the properties present in the saved object. A missing or newly added property then keeps its default. I call Load at once so startup sees the saved values. I pick properties by reflection so that a new setting only needs the attribute and no list to maintain by hand. ToObject with the property type handles DateTime and List<string>.

The calendar settings need the same treatment. Setup should populate the instance from preferences, and Save should write the fields. A test should set LastCrash and RecentEmailAddresses, save, clear them, load, and check that both values come back. Another test should save EarlierStartTime, restart, and check that it is true again.